The menu window code is full of redundant casts. Every `GetButton(...)` result is cast `as IButton`, and scrollbar `GetValue()` results are cast to float. This clutters navigation setup across many windows. Remove these no-op casts so the code reads plainly, with behaviour unchanged.

In the level select setup, each level button and the back button is fetched with `GetButton(name) as IButton` before the vertical navigation links are wired. The sibling windows do the same: Extras, Options, OptionsWindowBase, SubCollections and OptionsInputWindow. The cast only compiles to a no-op if `GetButton` already returns `IButton`. If the return type were a base type, removing `as IButton` would break compilation, and the result would stop being null on a mismatch. So I need to confirm its declared return type first, probably on the shared window base.

I keep the casts that narrow to a concrete type, such as `as UICheckBox` or `as UIButton`, because those are real downcasts. The same goes for the float casts on `UIScrollbar.GetValue()`: I drop them only if it returns float, and that still needs a check. No test changes behaviour. A clean build is the real check, plus a quick pass through menu navigation.